In an online match, objects the host's match spawns or destroys after the level starts never reach clients. A thrown spear or a newly spawned pickup never shows up for them, and a picked-up item stays visible there. Clients should see the same objects appear and disappear as the host.

AddEntity already does the in-game setup once StartedGame is true, running CurrentLevelScript.SetupFunctions on the new entity. RemoveEntity drops a GameObject from GameObjectsList, WaypointList and Spawnpoints. Neither tells the network anything, so clients only ever know the level's starting objects plus the characters. I'll hook both paths on the host only. AddEntity reports a GameObject only when StartedGame and isHost are both true, so level loading doesn't flood clients with objects they already load themselves. RemoveEntity reports whenever isHost. The network manager queues an addition and sends it with the next frame, so the velocity and thrower set by Throw and Launch just after spawning are included. A removal of something still queued simply cancels it.

Doing this in AddEntity and RemoveEntity rather than in Throw or the pickup code catches every spawn and removal, including scripted ones. The thing to check is that a client adding objects from network messages never reports back; the isHost guard covers that. A test should spawn a pickup on the host and check the client sees it. It should then have the client interact, and check the pickup is gone on both sides. Finally it should have the client throw, and check the client sees the spear fly.